The BACnetModel value classes are full of casts that do nothing, such as casting a value to the type it already has or re-casting enums to themselves. They make the pointer-heavy priority-value code hard to read and review. Please strip the redundant casts while keeping behaviour, messages and the marshalled bytes exactly as they are.

In the priority-value reading code, the binary branch casts an already-`int` dereference, `*(((int*)prio) + 2)`, to `int` again. The log message casts `objType` to `E_OBJS`, but it is already compared directly against `E_OBJS.BINARY_OUTPUT` and `E_OBJS.BINARY_VALUE`, so it is probably already that enum. On the write side, the enumerated branch casts `((CEnumeratedBacVal)this.Value).Get()` to `int` before storing it at offset 8. That cast is redundant only if `Get()` already returns `int` or a type that converts to `int` implicitly, and the compiler will confirm that. The string concatenation formats the enum the same way with or without the cast, so the message text should not change.

I remove only the no-op casts and keep the meaningful ones, such as `(uint)` before `Value.Set`, and the pointer arithmetic itself. I do the same cleanup in the sibling classes. Removing `(object)` from calls like `Set(node)` or `CompareTo(bacVal)` may change which overload is picked, so each of those calls still needs a look. Tests should round-trip enumerated and binary priority values through the unmanaged layout and check that the generic-enum message is unchanged.